The gauge library's shape descriptor for triangle-style needles, markers, tick marks and LEDs is still called a "bar" spec. Every TriangleBlunt, TriangleSharp and pivot-triangle case builds it, yet its name says nothing about triangles. The sword descriptor also carries a "ShapeSpec" suffix that reads differently from the shape it stands for. Anyone reading the drawing code has to remember that "bar" means "triangle." The descriptors should be named after the shapes they produce, consistently across all controls. Rendering output must not change.

In the needle drawing code, each pointer needle type builds its outline by passing a descriptor object to GeometryFactory.GetGeometry. TriangleBlunt and TriangleSharp pass a BarShapeSpec with a Rect, a Sharpness value and ArcPosition.End. The pivot variants PivotTriangleBlunt and PivotTriangleSharp do the same and then union the result with an EllipseGeometry for the hub. The sword cases (SwordBlunt, SwordSharp, PivotSwordBlunt, PivotSwordSharp) follow the same pattern with SwordShapeSpec. The shadow and fill calls afterwards do not care what the descriptor was called.

Nothing is broken. The problem is a naming mismatch. The enum members say "Triangle", but the type that produces them says "Bar". That is misleading, especially since the linear pointer code builds its double-triangle bar pointer out of triangles plus a RectangleGeometry bar. I want the triangle descriptor named for triangles and the sword descriptor named in a matching style, so the two read as siblings.

I am doing a straight rename of the two types rather than adding aliases or a shape-kind enum that the factory would switch on. An alias would leave two names for one thing, which is the confusion I am trying to remove. An enum-driven factory would change how every caller is written for no behavioural gain. The constructor shapes stay exactly as they are: (Rect, Sharpness, ArcPosition) for needles, markers and ticks. The LED code uses a second overload, (Point center, double radius, Sharpness, ArcPosition), so that overload has to come across with the rename too. The GeometryFactory.GetGeometry entry point stays, and so do the Rect arithmetic and the ArcPosition arguments at each call site.

The new names end in "Geometry" and sit next to real WPF types such as EllipseGeometry and RectangleGeometry in the same methods. Whether the renamed descriptors derive from Geometry or stay plain spec objects still needs a look in GeometryFactory. If they are plain objects, the name could suggest they can be passed straight to DrawGeometry, so a short doc comment is probably worth it. I also need to check that the new names do not collide with anything already in scope through the usings in these files.

The rename touches every caller. In this file that means the triangle, pivot-triangle, sword and pivot-sword needle cases. Elsewhere it covers the marker code (including DoubleTriangleBar with ArcPosition.Inside and Outside), the linear pointer's horizontal and vertical double-triangle pointers (Top, Bottom, Left, Right) and its sword and triangle cases, and the tick mark code, which picks Start or End from ScalePlacement. The LED triangle variants need it too. The type definitions themselves and GeometryFactory's handling of them must be renamed as well. Any XAML, samples or docs that mention the old names need a search.

A test should pin down that nothing visual moves. For each needle, marker, tick and LED triangle or sword variant, the geometry's bounds and path data should be built at fixed sizes, for both Sharpness values and every ArcPosition that each caller uses, and should match what the old types produced. The pivot cases need a separate check that the union with the hub ellipse keeps the same bounds. A build with no leftover references to the old type names confirms the rename is complete.